The account panels (register, forgot password, change password, change phone, change nickname) all carry the same small helpers. These helpers are written in a roundabout way. Every input read calls ToString() on a text value that is already a string. The length check copies the length into a temporary and builds a named empty-string variable just to return it. The hint-image sizing fetches the Transform and casts it to RectTransform. I'd like these cleaned up across the panels so they read plainly and consistently. Behaviour must stay exactly the same: same trimming, same minimum-length checks, same messages, same image sizing.

In the register panel, OnClickGetVerificationCodeBtn and OnClickRegisterBtn read each input field as text.ToString().Trim(). The text is already a string, so ToString() only returns the same value and does nothing. VerifyStr stores input.Length in inputCount, compares it with num, and on success builds emptyString only to return it. The hint-sizing code has three branches, one per imageIndex 0, 1 and 2, and each calls GetComponent<Transform>() and casts with "as" to RectTransform before setting sizeDelta.

None of this is a bug, just noise, and the same pattern repeats in the forgot-password, change-password, change-phone and change-nickname panels. I'll simplify all of them together so they stay alike. I'm changing local expressions only. I could go further and merge the three near-identical imageIndex branches into one indexed branch. I could also move VerifyStr into a shared helper. Both of those would change structure beyond a tidy-up. The index branches also quietly do nothing for other index values, and I'd rather not change that here. So I'm keeping the branches and every method signature as they are.

Edge cases are about keeping behaviour identical. Trim stays wherever it was already used. The change-phone panel doesn't trim, so spaces still count toward its 11-character minimum, and I'm leaving that alone. The comparison stays strictly less than, so input of exactly num characters still passes and returns string.Empty. Callers compare against string.Empty, so returning the literal keeps them working. The "as" cast would have given null, and then a null-reference error, if the object weren't a RectTransform. GetComponent<RectTransform>() should give the same result on a UI object, so the hint images should size the same.

A test should pin these down: VerifyStr returns the message for length num-1 and string.Empty for length num, trimmed input with surrounding spaces is measured without them, and the hint image ends up with the sprite's width and height for each of the three indices.